When a ripple surface is set up, two helper GameObjects are created, and their local variables are called `gameObject` and `gameObject2`. The first name also shadows the component's own `gameObject` property, so it is easy to misread which object is being changed. Give these locals names that say what each object is for, with no change in behaviour.

In the ripple registration code, a new GameObject named "RenderCameraRippleSub" plus the ripple index is created and stored in a local called `gameObject`. A `RenderCameraRippleSub` component is then added to it. Later, a second GameObject named "RippleObject" plus the index is stored in `gameObject2`. It is parented under `rippleObject.transform` and receives a `RenderRipplePointObject`. The local `gameObject` hides the MonoBehaviour's inherited `gameObject` property inside this method. That invites mistakes: a later edit that means the host object would quietly get the camera sub-object instead. The numeric suffix on `gameObject2` tells a reader nothing.

I'll rename them `cameraObject` and `pointObject`, matching the component each one carries. This is a rename only. The GameObject name strings, the null checks, the `AddComponent` calls and the parenting all stay as they are. I could drop the always-true `!= null` checks after `new GameObject`, but that is a separate cleanup, so I'll leave them. I need to check the rest of the method for any other use of these locals so none is left half-renamed. Nothing outside this method can see them. There's nothing new for a test to pin down. Compiling, and confirming that the created objects keep their names and hierarchy, is enough.